The `WealthType` enum member for reputation is still named with the pinyin `ShengWang`, which is unclear to non-Chinese-speaking maintainers and out of step with the English names of the other currency members. It should read as the English term "Prestige" everywhere the shop code refers to it.

The shop code switches on `WealthType` in several places. One is a branch that sets the money label and leaves the reputation case empty. Another maps a price type of 10 to `m_moneytype` when building the purchase message. A third prices an item with `m_use_integral` and compares it against `RolebaseAttribute.Integral`. Every one of them names the reputation currency `ShengWang`. I'm renaming the enum member itself, not adding an alias. An alias would keep the pinyin name alive and leave two names for one value. A rename only changes the symbol, so the integer sent to the server stays the same.

The rename has to happen in the enum declaration as well. Every other reference across the project also has to be updated, probably including UI helpers like `UIResourPath.SetMoneyIcon`, or the build breaks. I'll also need to check whether any reflection, serialized enum names or config tables look up the string "ShengWang". A simple check is that buying with price type 10 still sends the same `m_moneytype` value as before.